The treeID/filters overload of GetWindowSetImages passes the shared m_FilteredWindowSetsCache field by ref into DataAccessStatic.GetWindowSetImages, but it does not take the m_sLocker lock that the wsid overloads use. Its own doc comment says so. When requests run at the same time, this overload can read or replace the shared cache while another call is also working with it. That can give inconsistent results. This overload should coordinate access to the cache the same way the other overloads do, and its documentation should say so.

Today this overload wraps a delegate in m_Retry.ExecuteWithRetry. The delegate runs the inclusions query to get the filtered window set IDs, then calls DataAccessStatic.GetWindowSetImages, which receives ref m_FilteredWindowSetsCache. Passing a field by ref means the static method can read and reassign the instance's shared cache directly. The wsid overloads guard this with m_sLocker. This one does not, so it can race with them or with itself on the same instance. The comment is frank about the gap: "takes no lock ... but it still passes ... by ref".

The fix I want matches the existing convention: take lock (m_sLocker) around the whole ExecuteWithRetry call. Another option is to lock only around the GetWindowSetImages call inside the delegate. That would keep the inclusions query outside the lock, but it adds a second locking pattern, and the retry would run a mix of locked and unlocked work. Wrapping the whole retry keeps the shape consistent with the other overloads and makes the return value come out of the locked section. It does mean the inclusions query and any retries hold the lock longer, which serialises these calls per instance. I accept that for correctness. Monitor locks are re-entrant, so if GetInclusionsQuery or anything inside the delegate takes m_sLocker again on the same thread, it will not deadlock. That still needs a look, along with whether anything in there waits on another thread that needs the lock. I also update the doc comment so it states that the lock is taken.

A test should run many concurrent calls to this overload, mixed with wsid overload calls, on one instance. It should check that every call returns consistent images and that none throws because of cache mutation.